Several small utilities give wrong results. LoopAround shifts by max rather than by the range width, so it breaks for ranges that don't start at 0. SnapTo returns 0 for exact multiples and for negative angles. LineSize uses integer halving. Asking for a transform's world points twice gives a different answer the second time. Appending lines to a file runs onto the last existing line. Settings.Display runs group headings together. I want tests that lock in correct behaviour for all of these.

Each utility now gets a fix, and this test class has to pin each one down. LoopAround adds or subtracts max. That happens to work for 0 to 360, but 190 in −180 to 180 should give −170, and shifting by max does not. SnapTo falls through to return 0 whenever the remainder is zero, exactly half, or negative. So 90 with limit 4 and −100 both fail, and I replace it with rounding to the nearest multiple of 360f/limit. LineSize halves with integer division, so I add a check that point 5 of distance 5 comes back to 0. I keep the existing cases, 370 → 10 and 80 → 90, to confirm nothing regresses.

Two behaviours need their own tests. For GetWorldPointsIn, my guess is that it writes transformed vertices back into the shared mesh, so a second call would offset them again. The test calls it once, then checks that a second call still reports a vertex at origin under a transform at (10,0,0) as (10,0,0). That fix still needs a look in the helper itself. For file appends, FIO and FileIO both write no trailing newline, so an append must first write a newline when the stream already has content. The test overwrites with a and b, appends c, and expects exactly three lines from both the static and instance APIs. An empty file should not get a leading blank line. The Settings.Display newline gets its own assertion in the console tests.